When a TCP read receives fewer bytes than requested, the read still reports the full requested count as read, even though the comm buffer holds only what actually arrived. Callers are misled about how much data they got. The reported count should match the bytes really delivered.

In the branch where nothing is read yet and a listener monitor exists, the code calls ServerReceive into readBuffer. It appends up to numberOfBytesToRead bytes to commBuffer and drops them from readBuffer. It then sets numberOfBytesReaded to numberOfBytesToRead no matter how many bytes came in. The comment even admits this: the full count is reported while commBuffer holds only what was available. A caller that trusts numberOfBytesReaded would then read bytes that aren't there, or get misaligned on the next frame.

The fix is to take the minimum of readBuffer.Count and numberOfBytesToRead, computed right after the receive and before readBuffer is trimmed. Once Skip runs, the count no longer reflects what was taken. Take and Skip already clamp on their own, so only the reported value changes. The comment should also be updated. bRetVal stays true even when zero bytes arrive, which callers probably need to check.

A test should cover three cases with a stubbed receive: fewer bytes than requested (count equals bytes available), more bytes than requested (count equals the request, surplus stays in readBuffer), and an empty receive (count is zero).